The game cannot find its assets when it runs anywhere other than Windows. It builds paths to the Xfiles, Tiles and bitmaps folders with backslash separators, and those paths fail on Linux or macOS (for example under Mono). The piece bitmaps, X files and tiles should load on every platform.

Right now XfileDir is "Xfiles\\", tilesDir is "Tiles\\", and LoadAllPieceBmps calls Image.FromFile with "bitmaps\\" plus each name and ".bmp". A backslash is a path separator only on Windows. Elsewhere it becomes a literal character in the file name, so every lookup misses and FromFile throws. The mesh loader has the same flaw where it joins fileinfo.DirectoryName and the texture name with "\\", so I am switching that spot to "/" in the same pass.

A forward slash works as a separator on Windows and on Unix-like systems, so it is the smallest fix and leaves the string-concatenation style alone. Path.Combine would be tidier, but these folder prefixes are glued straight onto names, and a literal "/" keeps the change small. One thing is still open. Unlike Windows, other platforms care about letter case, so the on-disk names "Xfiles", "Tiles" and "bitmaps" and the bitmap names have to match exactly. I still need to check that, and to search for any other backslash literals. A good test loads every piece bitmap on a non-Windows host without an exception.